Two bugs in the sweepstakes manager. First, when the player clears both their email and name, the old encrypted contact details stay saved and come back later, so clearing the info does nothing. Second, a failed promotion fetch overwrites the cached current promotion with whatever the failed request returned, which can wipe good promotion data.

In the save routine, contact info is written to PlayerPrefs under CONTACT_INFO_SAVE_KEY and NAME_INFO_SAVE_KEY only when email_data or name_data is non-empty. If both are empty, nothing happens, so stale encrypted values survive and are probably reloaded later. I'll add an else branch that deletes both keys. That way, clearing the info really clears it, and I don't have to write encrypted empty strings. A test should save info, save empty info, and then confirm both keys are gone.

In the promotion response handler, m_current_promotion is set to promotion_info every time, whatever error_code says. A failed request can therefore replace a good cached promotion with null or partial data, and save_promotion_info then stores that. I'll only assign when error_code is SweepstakesApiRelay.ErrorCode.None. The update and save calls still run afterward, so on failure they work on the kept promotion. A test should check that an error response leaves the current promotion unchanged.